The XML doc comments in the REST state classes still point at `Client.LocalClient` as the client whose behaviour the session state drives. The client type they mean is now `Client.RestApiClient`. Those `cref`s should resolve to the current type so the generated docs and IDE tooltips are accurate.

The summary on `SessionManager` says it manages the context and state that determine the behaviour of a `Client.LocalClient`. The shared state class's summary and remarks make the same claim with a bare `LocalClient`. These references should name `Client.RestApiClient`. I use the qualified `Client.RestApiClient` form in both files so the `cref` resolves from the `Communication.REST.State` namespace. Other files may carry the same stale reference, so I still need to search the project for remaining `LocalClient` mentions in comments.

While I'm in `SessionManager`, `ProcessQueueMessages` assigns the result of `Task.Run` to a local `task` and returns it on the next line. I can return the `Task.Run` result directly. The async lambda body, its Enter/Exit debug logging and its cancellation handling stay the same, so behaviour doesn't change. No test asserts on doc text. A doc build with warnings-as-errors for unresolved `cref`s would be the useful check, plus the existing tests that start and stop queue processing.